Tabs in containers are not read as tabs. The client treats a tab as a separate "wstype" value, but the server sends tabs as ordinary folders ("folder" or "public_folder") and marks them with a "folder_type" of "tab". As a result, tabs are deserialized as plain folders and tab-specific behaviour is lost. Container items that the server marks as tabs should come back as tabs.

Today ShortcutConverter parses each container item and picks a concrete type from the "wstype" string alone. "folder" and "public_folder" map to Folder, and a separate "tab" arm maps to Tab. The WsType enum also has a Tab member, which matches that assumption. The server never sends "tab" as a wstype, though. It sends the folder kinds and puts the distinction in "folder_type". So the Tab arm is dead, and every tab the server sends comes out as a Folder. I keep the switch keyed on wstype rather than adding a separate top-level branch. Inside the folder arm, I check whether "folder_type" is the string "tab" and choose Tab or Folder from that. That keeps tabs to exactly the kinds the server uses for them. A missing folder_type, or any other value, still yields Folder.

Because the server has no wstype that corresponds to tabs, I drop WsType.Tab. I also update the IShortcut and converter doc comments to describe the folder_type rule. Anything that referenced WsType.Tab or compared against "tab" as a wstype needs a look, since it probably has to test the folder type instead, and Tab's own wstype mapping may need adjusting too. One edge case: folder_type might be present as something other than a string, such as null. I should check that the GetString call doesn't throw there. Tests should pin down four cases. A "folder" item with folder_type "tab" becomes a Tab, and so does a "public_folder" item with folder_type "tab". A folder with no folder_type stays a Folder, and so does one with another folder_type value.